Rows of waste brought in from abroad (section II, import) in the waste report can be stored but cannot be sent to the BDO register: there is no way to turn such a row into the register's form. The report's import also refers to the mass under a different name than the one the row uses, and it cannot link a row to a waste from our catalogue. Users also have no way to mark which rows are ready to go out. The section II import rows should be sendable, approvable and linkable, just as the other sections are becoming.

Today BDO_Sprawozdanie_Odpady_Dzial_II_Import holds everything the register asks for in its persistent fields. These include UUID, the foreign and domestic waste codes, the extended code and its description, the reclassification flag and kind, the three stream flags, the activity-type flags and MasaOdpadow. Nothing maps those fields onto the register's view model, SprawozdanieOdpadowe_Dzial_II_Przywiezione_Odpad. So the sending code has nothing to call for this section. The sibling sections are getting the same treatment: section VI waste, section IX plants and section XII each gain a ToBDO method, section IX plants and section XII also gain a Zatwierdzony flag, and the section XIII places of business gain an MPD alias, a Stacja and their installations. Section II should follow that shape so the send logic can treat the sections alike.

I will add a ToBDO method that builds the view model one field at a time. UUID becomes wasteImportedId, the flags map straight across, and MasaOdpadow becomes wasteMass. The report import refers to the mass as Ilosc. I could add a second persisted column for it, but two columns for the same mass would drift apart. A non-persistent Ilosc that reads and writes MasaOdpadow keeps a single stored value. The same choice is being made for the MPD aliases in sections XII and XIII. The link to the catalogue waste, Odpad, must be stored, so it becomes an ordinary persisted reference. Zatwierdzony is a persisted bool that defaults to false. Its comment says a send clears it, but the clearing belongs to the send code, and I still need to check that the code really does it for this section.

Edge cases: the string fields such as KodEx_Opis, ZmianaNaBezpieczny_RodzajOdpadu and KodOdpadu_Zagranica can be null. The method passes them through unchanged, which is probably what the register client expects for optional fields. A row created locally rather than imported may have no UUID yet, and how the send handles that still needs a look. The new stored properties probably need schema columns, which XPO usually adds on update. That also needs checking against how this project migrates.

A test should build a row with every field set and assert that each view-model property receives the right value. The four wasteManagementWayRecovering sub-flags need particular care because their names are alike. It should also check that setting Ilosc changes MasaOdpadow and the reverse, and that Zatwierdzony and Odpad survive a save and reload.